The app is being moved to the newer ASP.NET Core and EF Core APIs, and the build breaks. The app-state lookup builds its WHERE clause without a session, but the helper that builds WHERE clauses requires one. App-state queries should compile and run without a session.

Today `TPContext_Helper.getWhereClause` takes six arguments, and the last one, `pSession` of type `MIROLIX_Session_Core`, is required. During the migration, the app-state branch calls it with five arguments: the filter, session index, filter type, a null `TPUserDataDbContext` and `true`. It then passes the result to `AppState.FromSqlRaw`. That call does not compile. Another controller already passes `null` for the session explicitly when it queries AppState, so a missing session is clearly a normal case for app-state filters.

I'll give `pSession` a default of `null`. I prefer that to editing the call site or adding an overload. It keeps one signature, and every existing six-argument caller behaves exactly as before, including the ones passing a real `pSession` for session tables. The body still needs a look to confirm that every use of `pSession` tolerates null. This matters most when `pDB` is also null. A test should pin down that the five-argument app-state call produces the same WHERE text as an explicit `null` session.